E32Strategy stands apart from the other e-CF build strategies. It implements the strategy interface directly and carries its own copies of the file-name rule and the XSD and endpoint handling. If the shared naming rule (emisor RNC plus NCF plus ".xml") changes, type 32 can silently drift from the rest. The wanted outcome is one file-naming rule used by every strategy, including 32. Type 32 must still pick the RFCE summary or the full invoice per document, with the matching schema and URL, so nothing changes for callers.

Today EcfBuildStrategy takes an XSD path and an endpoint URL. It gives a virtual GetFileName built from emisor.Rnc + fact.Ncf + ".xml", an abstract Serialize, and virtual GetXsdPath and GetEndpointUrl that return the constructor values. E32Strategy does not derive from it. It implements IEcfBuildStrategy itself and repeats the same file-name expression. It also keeps fullXsdPath and recepcionUrl as private primary-constructor captures and switches on EsResumen, which compares the local-currency total against the threshold. The duplication is why it can drift.

I will make E32Strategy derive from EcfBuildStrategy, passing fullXsdPath and recepcionUrl as the base values. It then overrides Serialize, GetXsdPath and GetEndpointUrl to keep the RFCE-or-full choice. To reach the base values without capturing the constructor parameters a second time, I expose them as protected XsdPath and EndpointUrl. FullXsdPath then reads XsdPath, so its public surface stays the same. I also make GetFileName non-virtual, because the naming rule is meant to be uniform. This needs a check that no strategy overrides it, which is probably the case. An alternative is a shared static helper for the name, but that leaves E32 outside the hierarchy. Keeping E32 as a plain interface implementer invites the same duplication again.

The edge case is a total exactly at the threshold. Because the test is strictly less-than, that total must still give the full ECF, the eCF32 XSD and the recepción URL. Tests should pin both branches: a small type-32 total yields an RFCE root validated against RFCE32 together with a full ECF, and a larger total yields only an ECF root validated against eCF32. Related test code is also being tidied around a shared Sample.Load helper.